Building menus in the Excel add-in is noisy. Every call to the private helpers that add a submenu or a menu item must spell out the group-separator flag and the item parameter, even when there is no separator and no parameter. Most callers want the plain case and should be able to leave these out, so menu definitions read cleanly.

Today AddSubMenu takes key, parent and a required beginGroup, and only caption is optional. AddMenuItem requires beginGroup and parameter, and only dynamicGetCaption is optional. So every call site passes false and null even when it doesn't care. Both helpers forward straight to AddSubMenu_Xml and AddMenuItem_Xml, and AddMenuItem already passes parameter through as-is, so a null default matches what callers pass by hand. I'll default beginGroup to false on both helpers and parameter to null on AddMenuItem. I'm keeping the optional arguments in their current order, so no existing positional call changes meaning.

An overload per combination would also work, but it multiplies near-identical private methods. The defaults are simpler and keep a single entry point. After the signatures change, I'll trim the redundant false and null arguments at the call sites in the other files that build menus. Because the generated XML shouldn't change, a check that the menu output is identical before and after is the right test.